The deck screens talk about guardian locks in their own terms: a lock manager reached through an instance accessor, a lock lookup per guardian, and a lock "type" in place of "reason". GuardianRestriction only offers Get, GetRestrictionInfo and a reason field. The deck screens need to be able to use the lock data under those names, without breaking existing callers of the current API.

GuardianRestriction is a singleton reached through Get(). It keeps a dictionary of RestrictionInfo keyed by base guardian id, and GetRestrictionInfo returns the entry or null through TryGetValue. The deck screens think of this data as locks with a type, so the fix is to expose that vocabulary next to the existing one, not to rename anything. I add a GetInstance() that returns the same instance. RestrictionInfo gets a read-only type property that returns reason, so both names always agree. I also add a sealed LockInfo subclass and a GetLock(guardian_id) method that returns it.

I switch the dictionary to hold LockInfo and have GetRestrictionInfo delegate to GetLock. That keeps one storage path, and every stored entry can be returned as either type without casts. Whatever code fills infos must now create LockInfo objects rather than plain RestrictionInfo, and I still need to check that. A test should check that GetInstance and Get return the same object, that type equals reason, that both lookups return the same entry, and that an unknown id returns null from each.